When the controller doesn't answer the config-parameter query for the number of touches, even after the retries, the code goes on and reads the value of an empty result and fails. It should instead flag communications as down and report failure. Also, replies to status-value requests aren't recognised in the message-code handling the way other query replies are.

Right now the routine asks for the number-of-touches config parameter in a retry loop, sleeping ZXY110_PALM_REJECT_LIMIT_HIGH between tries and counting retryCount. After the loop it goes straight to DisableTrackBarControlAndUpdateValue with configParam.Value. If every retry comes back empty, configParam is still null and that dereference throws. Guarding right after the loop is the smallest fix. On null I set touchController.commsOK to false and return false, so the caller sees the same failure result the method can already give. I don't fabricate a default value, because that would quietly push a wrong touch count into the trackbar and the graphics.

Separately, the switch over Bratetor.SolriTro.MsgCode groups query replies such as GET_CONFIG_PARAM_VALUE and GET_SYSTEM_REPORT under one shared case. GET_STATUS_VALUE probably belongs in that group too, so I add it there. A test should pin down that a controller returning nothing every time gives false with commsOK cleared and leaves the trackbar untouched, and that a GET_STATUS_VALUE reply takes the same path as the other query replies.